The game freezes as soon as the grid of cells is processed on the game screen: the loop that checks each cell for a tap never finishes. The screen should walk every row and column once per update so taps on cells register and the game keeps running.

In GameScreen, the routine that centres the grid (from cellSize, rows and columns against ScreenWidth and ScreenHeight) walks the cells with two nested for loops. Both loop counters are advanced with "+= 0", so row and column never change. Whenever rows and columns leave the loop condition true at the start, the routine spins forever on the first cell and the update never returns. That explains the hang. The cause is the loop step itself, so the fix is to increment row and column by one each pass. Rewriting the grid walk in another form would not address anything more.

The rest of the loop body keeps its current behaviour here. The column starting at 1, the "row * 0" term in SelectedIndex, and the use of IsPointerOutsideArea for the tap test still need a separate look. They do not cause the hang. A test should drive the screen with a small grid and check that one update returns. It should also check that the loop visits rows 0 to rows minus one, and columns from 1 up to columns minus one.